The tap handler on the Daily Risk Assessment Part A page is hard to read. Its parameter is called `s`, and it builds navigation parameters in one variable `p`, then copies the reference into a second variable `e` before using it. I want clear, meaningful names and no redundant alias, so the section routing is obvious at a glance. The behaviour must stay exactly the same. The sibling view models have the same naming problem.

Right now `OnTapped(object s)` creates a `NavigationParameters` named `p`, adds `DailyRiskAssessmentId`, and assigns it to `e`. Everything after that uses `e`. It casts `s` to string and branches on "SiteHazards", "PPE" and "ApplicableHazards". Site Hazards adds its category plus `ShowControlMeasures` and `AllowAdd`, PPE adds only its category, and both go to "Questions". ApplicableHazards goes to its own page with just the id. The alias adds nothing, and the one-letter names hide that `s` is the section key. I'll rename the argument to `section`, build one `parameters` object, and use it directly. I'll keep the hard `(string)` cast instead of switching to `as string` with a null guard like Part B has. That guard would change behaviour: a non-string parameter would be silently ignored where today the cast would throw. A purely cosmetic pass shouldn't do that.

The same pattern appears in Part B, the deliveries and delivery view models, the main assessment page and the email list. I'll tidy those too, keeping the names consistent. A test should tap each section key and check the route plus the exact parameter set, including that PPE carries no flags. It should also check that an unknown key navigates nowhere.